The settings tests need to cover three behaviours that players notice. If "mute in background" is turned off and saved, it should still read as off after the game is restarted, and the game should keep its sound when the window loses focus. The gameplay settings tab should always open on Player 1, even if Player 2 was picked the last time it was open. The master volume check should also expect the decibel value the game really applies to the mixer, not a straight line across the decibel range.

Right now the master volume test expects the mixer's "MasterVolume" to equal Mathf.Lerp over DecibelRange at the slider value. The mixer data manager has LinearToDecibel, and the focus test elsewhere no longer compares against it. A linear lerp is probably not how volume is meant to map to decibels, so a correct mapping would fail the old check. The expected value should come from mixers.LinearToDecibel(master), to three decimal places. I will not copy the formula into the test, so it follows whatever curve the manager defines.

For mute in background, I write a test with two sessions. In the first, it opens the audio page with ToSettings, presses E, moves the MuteInBackgroundSelector right, and checks that CurrentState is 1. Then it confirms and calls StandIn.Quit. The second session starts fresh, opens the same page, and checks that the selector still reads 1. That pins down that the saved value reaches the UI. Then it reads MasterVolume, calls StandIn.SetFocus(false), reads it again, and asserts the two values are equal, so the game is not muted. I read the value before losing focus rather than comparing to a fixed number, because the saved master level might not be the default. The focus test in the other file now uses the same before-and-after pattern for restoring the volume. The frame numbers in the input scripts are chosen to follow the existing navigation timing, and I still need to check them against the menu's actual transitions.

For the gameplay tab, I extend the existing vibration test. After the save check, it presses Q to leave the tab, RightArrow to pick Player 2, E to go in, and Q to leave again. Then it expects PlayerSelection.CurrentState to be 0. The exact order of the keys needs a check against how tabs respond to Q and E. The aim is that a player picked earlier does not carry over, so the tab edits and shows Player 1. If the substate does not reset on entry yet, this test will fail until it does.